When a trend analysis runs without a project id on an XER file that holds more than one project, each snapshot is named after the first project. However, its health score, DCMA checks, activity counts and relationship counts are computed over every project in the file. This mixes other projects' work into the trend. Each snapshot's metrics should cover only the project the snapshot describes.

In TrendEngine, when projectId is null, project falls back to x.Projects.FirstOrDefault(). The health and DCMA engines still receive the null projectId, though. The activity and relationship lists are also left unfiltered, so a file with a second project's task pads the totals. The simplest fix is to derive one scope id, either the given projectId or the chosen project's ProjectId. I pass that id to healthEngine.Analyze and dcmaEngine.Analyze and use it for both Where filters. That way every metric follows the same project as the snapshot's identity. If the file has no projects, project is null, the scope stays null, and the old behaviour of including everything is kept.

For the test, I extend the existing trend test. The April file gets a task whose project field is swapped from 1 to 2. I then assert that TotalActivities per snapshot is 21 for March and 2 for April. The existing assertions on deteriorating direction and alerts should still hold.